The pause/unpause panel has three problems. A "Loop" item's spin carries over onto every item drawn after it, so later buttons and banners rotate too. Type 2 slide-through banners move at a speed that depends on how many GUI events fire in a frame, not at a steady rate per frame. Pressing a button when no event handler is assigned throws an exception instead of being ignored. Only the Loop item should spin, banners should move at a steady per-frame pace, and a missing handler should not break the panel.

In OnGUI, a Loop item calls GUIUtility.RotateAroundPivot. That changes GUI.matrix, and nothing resets it while the item loop keeps going, so every later item and child is drawn rotated. The existing comment already admits this. I will set GUI.matrix back to matrixBackup once the item's texture and its children (through HandleChild) are drawn. The children should still rotate with their Loop parent. Everything after that gets the unrotated matrix. Resetting at the top of each iteration would also work, but resetting right after the item keeps the rotation tied to the item that asked for it. I still need to check where matrixBackup is captured and confirm it holds the untransformed matrix.

The banner movement comes from StartCoroutine_Auto(MoveMaessage(item[i])). It runs for type 2 items inside OnGUI, and OnGUI runs several times per frame, so each call starts another coroutine and adds another step. The same fault exists in AnimatedMessage, which gets the same fix. I am moving the start into Update, looping over the items, guarded by type==2 and normalImage!=null. That guard probably matches the condition the OnGUI draw path uses. It still starts one coroutine per frame per banner, but now the rate is fixed per frame. I need to check that the destroy check on rect.x==-destRect.width still fires, because it stays in OnGUI.

Both eventHandler.UIHandler calls get a null check. That covers the normal button path and the SwitchCamera path, which acts at once. Tests should cover three things. An item drawn after a Loop item gets an unrotated matrix. A banner's rect moves the same amount per frame no matter how many OnGUI events fire. Pressing any item with no eventHandler assigned raises no exception.